The test methods in this test class carry prefixes such as J14_, J15_, J20_J23_ and J24_J25_ in front of their descriptive names. The prefixes tie each test to a numbered scheme that is not explained anywhere in the test file. They clutter test runner output and make the names harder to read. Some prefixes cover ranges, which adds to the confusion. I want each test named only by the behaviour it checks, for example a dashboard test that reads simply as what the dashboard shows. The tests themselves should keep doing exactly what they do now.

Every [Fact] in this class is named with a J-number prefix followed by a readable description: J14_DashboardShowsTheCurrentFileItsServicesAndTheNewMessages, J19_ScheduleOfAllServicesAndOfOne, J26_TheMockMessageThreadShowsWhenPushed, and so on. Two of them, J20_J23_ and J24_J25_, carry double prefixes because one test covers several numbered items. Without the list behind them, the numbers mean nothing to a reader. The descriptive part of each name already says what the test pins down, so the prefix adds only noise.

The fix is to drop the prefix and keep the rest of each name unchanged. I could instead move the numbers into an xUnit Trait or a comment to keep the traceability. But nothing in the test bodies I am touching uses the numbers. Keeping them as metadata would preserve a link that the maintainer wants gone, so stripping them is the cleaner answer. The bodies stay exactly the same: each test still creates an AppRun in a using declaration and logs in. That means behaviour does not change, only the names that xUnit discovers and reports.

One edge case matters. After stripping, the names must stay unique within the class. They are all distinct here, and they also need to be checked against the earlier test at the top of the class whose name I have not read closely. Other files probably carry the same prefixes, so I will sweep the rest of the test project for J-numbered names. I also need to check that nothing refers to the old names as strings, such as CI filters, docs or skip lists. There is no new test to write. The check is that the suite still compiles and discovers the same number of tests, all still passing, under their new names.